When I delete the checked files, the delete window's progress bar does not move, even though the loop computes a running total. Files that fail to delete are collected with their error messages but never reported, so failures go unnoticed. The progress bar should advance during the delete, and any failures should appear in one report at the end.

Right now the delete loop runs off the UI thread. It adds each step's share, prg1, to a local prg2, then calls this.Invoke with an empty delegate, so the running total never reaches the progress bar. ec1, the ErrorClass built with "The following files could not be deleted.", collects failing paths. Nothing in this routine ever asks it to show them.

I'll put the form, ec1 and the running total into one small state object, ErrorReportState, and marshal two of its methods to the UI thread through Invoke. UpdateProgress runs after each step. FinishWithErrors runs once after the loop, and only when ec1.GetErrorCount() > 0. FinishWithErrors closes the window and sets cancel_clicked. The existing final block only closes the window when no cancel has already done so, so it won't close it a second time. That class still needs to be written or checked so its behaviour matches this. A test should force one failure, for example a locked file. It should check that the bar advances, that the report names that file, and that the window closes exactly once. A second test with no failures should show no report.